The native UART tests for slot 2 (2A, 2B, 2C) only work if an energy monitor test has already run on the same instance and initialised the motherboard. Run alone, they fail. The serial output they print is also hard to read: received data appears as decimal byte values rather than text, and the line handler can decode stale or zero bytes past what was actually read. Each test should run on its own and print the characters it received.

Right now TestNativeUartSlot2A, 2B and 2C go straight to WaitForLdr0 and mb.Enable12V without calling Init. The existing comment in 2A says so: mb has to have been set by an energy monitor test on this instance. Run in isolation or in a different order, mb is probably unset and the test fails before it touches the UART. The fix is to call Init at the top of each of the three tests, the same way the other tests set up. The alternative the code points to is to rely on test order. That is fragile, and the comment already admits the dependency, so I'm removing it.

PrintPortData appends port.ReadByte() straight into the StringBuilder. ReadByte returns an int, so Append writes its decimal digits. Casting to char prints the byte as a character, and the summary comment needs to say that. In the I2CSerialPort handler, Read fills only BytesToRead bytes, but Encoding.UTF8.GetChars(buffer) decodes all 1024. The unfilled tail then comes out as NUL characters. Capturing the count that Read returns and decoding buffer from 0 to n fixes this.

Some of the same bugs are repeated in the slot 1, slot 3 and power switch board test files, so those get the same treatment. For a check, I'll run a slot 2 test alone after a fresh start and confirm it gets past Enable12V. Then I'll send a known ASCII string and confirm "GOT DATA" and "Got Line" print exactly that text with no trailing padding.